A few SAF-T UI tests are unreliable. The cancel test clicks the Cancel button while it is probably still hidden, because it only shows while a job runs, so the click may never reach the handler and the stop flag check fails. The inventory test reads stock files from the Documents folder that earlier runs may have left there, so it can pass without this run having written anything. When its dialog-content check fails, it does not say which dialogs actually appeared. I want these tests to exercise the real handlers, start from a clean state, and give useful failure messages.

Right now the totals-panel test already fires clicks on Label7 and NicePanel2 by calling the protected Control.OnClick through reflection in a small loop. Those controls offer no PerformClick of their own. The cancel test, by contrast, calls btnCancel.PerformClick() and then asserts SAFT2.mStop. Button.PerformClick quietly does nothing when the button cannot be selected, and Cancel is probably only visible while a job is running. So the click is likely dropped, mStop stays false, and the test's outcome depends on visibility state that has nothing to do with the handler.

The reflection approach already works for hidden or non-button controls, so I'll move it into a private shared Click(Control) helper with a short comment on when it is needed. The totals test then calls Click on Label7 and NicePanel2 in place of the loop. The cancel test uses Click(F.btnCancel). I'd rather not make the button visible just to click it. That would change form state the test doesn't care about and could leave side effects for later assertions. Keeping the existing resets afterwards (setting mStop back to false) still matters so the flag doesn't leak into other tests.

For the inventory test, the output files Inventario_2025_509999905.xml and .csv go to the user's Documents folder. A previous run leaves them behind, so the later ReadAllLines and ReadAllText can succeed against stale content even if generation broke. I'll compute the docs path once at the top and delete both files before pressing btnInventory. File.Delete does not throw when the file is missing, so a first run is fine. Inventario.xls is only checked with File.Exists, so a leftover copy could also make that check pass. Whether to clear it too needs a look. For now I'll at least make the failure output informative.

The check on shown currently uses Assert.Equal("11|2|3", shown). When it fails, it says nothing about whether some earlier message box got in the way. I'll switch it to Assert.True with String.Join("; ", Dialogs.Seen) as the message, matching the xls existence check below it. The tests should pin down three things: cancel sets mStop through the real handler, the CSV rows and ClosingStockQuantity in the XML come from this run, and the shown summary equals "11|2|3".